On my own profile, tapping the change-frame button does nothing, so there is no way to pick a new avatar frame. Tapping it should open the frame picker with its contents filled in and show the cancel button, the same as the other profile edit actions.

ProfileInfo already has an OnClickChangeFrame handler. It calls ShowPopupFrame, then shows the cancel-frame button and makes it interactable. But in the listener setup, where btnCancelDes, btnCancelChangeFrame, btnCopyId, btnNextItem and btnPrevItem get their onClick handlers, btnChangeFrame is never wired up. So the handler is unreachable. Wiring the existing handler next to the others is the obvious fix. I don't want a new path that would duplicate what OnClickChangeFrame already does.

Even once the popup opens, it is probably empty or stale unless it is told to populate. So I'll call popup.Init() right after ShowPopupFrame, so the frames list gets built each time the picker opens. It's worth checking whether Init is safe to call on repeated opens without piling up duplicate entries.

A test in the profile suite should click btnChangeFrame and assert three things: the frame popup is active, it has content, and btnCancelChangeFrame is visible.